Firmware uploads over TFTP do not arrive intact when the file's length is an exact multiple of 512. The controller receives a stray extra byte at the end. The progress bar also sits still during the upload. Files should arrive byte for byte, and the bar should fill as each block goes out.

In Put, DataBuffer always starts as a one-slot array before the loop takes up to the next 512 characters. That is fine while data remains. But when stringlength has reached zero, the final packet should be an empty data block, and instead it carries one leftover byte, which the receiver probably appends to the file. I will size the initial buffer as Math.Min(stringlength, 1) - 1, so it is empty when nothing is left. I will not skip that last send, because the empty block is what tells the server that a full-sized block was the last one. The loop already stops once tftpReq is under 516 bytes, and an empty data packet still meets that. An empty file takes the same path and sends a single empty block.

For progress, I will call UpdateProgress(current) right after each data packet goes out. UpdateProgress probably hands the count on to the form's testupdate, which is worth a check. The form now sets the bar's range to the file length and treats a transfer as complete only when the reported total equals that range. So the per-block counts must add up to exactly the file length, and the empty final block must add nothing. Tests should check two things. A 1536-byte file should arrive identical to the source. A 3000-byte upload should leave the bar's value and maximum at 3000.